When I drag on the look touch field and then hold my finger still without lifting, the camera keeps turning. The last drag movement seems to be reapplied every frame. Looking should only turn by as much as the finger actually moves, and stop when it stops.

Right now FixedTouchField sets TouchDist in OnDrag and clears it only in OnPointerUp. OnDrag fires only when the pointer moves, so after a drag followed by a still finger, TouchDist keeps the last delta. Whatever reads it each frame, probably the player's look code, keeps rotating until the finger lifts. I want TouchDist to mean movement in the current frame. The simplest way is to zero it in LateUpdate, which runs after the ordinary Update calls that read it. A drag delta set during event processing stays visible to readers for that one frame and then disappears. I'll keep the clear in OnPointerUp as well, since it is harmless. I'll also update the class summary so it describes per-frame movement.

One thing to check is whether any reader runs in LateUpdate itself or depends on script execution order. That reader could see zero. For the test, after touching at 500 and dragging to 510 the yaw is about 10. The test should then wait a second with the finger still down and assert the yaw is still about 10 before lifting.